The section comments on the service test classes point to internal codes such as J3–J6 and J12–J15. These mean nothing to someone reading the tests without that numbering to hand. Each comment should say in plain words what its class covers: leaderboards, achievements, the store, and the related menu and pause-menu service parts. That way the tests explain themselves.

The comments above ServiceGame, ServiceLeaderboardTests, ServiceAchievementTests and ServiceStoreTests describe their scope mostly by labels like "J13", "J14 with J3 and J4/J5" and "J15 with the J6 rate-us answers". These labels come from some outside numbering, and the file never explains it. A reader gets no real description, and the labels go stale the moment that numbering changes. I'll keep the plain-language parts that are already there, such as "the menu's leaderboard table", "Game Center sync and the Quaravel milestones" and "the rate-us answers". I'll drop the codes and put words in place of the ones that only had codes. J12 seems to be the pause menu and J3–J6 the menus, judging by how the comments pair them, so I'll say that.

This only touches comments, so no behaviour changes and no test needs adding. Other test files in the suite probably use the same J-labels in their comments, and I'll need to check them so the wording matches across the suite. I should also look for any labels left in strings or test names, but only comments are in scope here.